The parameters of `OccoecatioCtr.OpenOccoecatio` are named `time1` and `time2`. Callers cannot tell which one is the delay before the black screen fades in and which is the fade length without reading the XML comments. Rename them so each name says what it means. Behaviour must stay exactly as it is.

`OpenOccoecatio` finds the "OccoecatioPic" object and handles a null result first. Then it takes one of two branches. One enables the `UISprite`. The other resets the sprite's alpha to 1. Both branches then get the `TweenAlpha`, assign the first argument to `tween.delay` and the second to `tween.duration`, enable the tween and call `ResetToBeginning`. The names `time1` and `time2` hide which number goes where, and swapping them at a call site would compile without complaint. I'm renaming them to `delay` and `duration` to match the tween fields they feed. The doc `<param name>` entries have to change too, or the XML docs will point at parameters that no longer exist.

Inside the method, `tween.delay = delay` reads fine because the member access is qualified, so nothing is shadowed. The parameter order and types stay the same, so positional callers keep working. Any caller that uses named arguments (`time1:`) would break, so I'll search the project for those. No logic changes, so the only check needed is that everything still compiles.